Every convex probe builds its USCompounder through initWithLine, and each one names the same three geometry arguments differently: angle/centerAngle/angleWidth, depth, linearWidth/deadRegion, rmin/rmax/thetamax, fogAngle, perLineAngleDiff. Several names say the wrong thing, such as a 60 radius called "angle" or a 7-degree steer called "depth" or "deadRegion". The comments repeat these errors. I want consistent, correct names so readers stop misreading the compounder setup.

In this file, two factory methods create a USCompounder by calling initWithLine with lineCount, sampleCount and three doubles: 60.0, Math.PI / 3 and Math.PI * 7 / 180. The locals are named angle, centerAngle and angleWidth. The comment above the first call even calls 60 "the angle in degrees", which is wrong. Judging by the other probes, which tie this first value to deadRegion, it is a radius. The second value is the sector angle in radians and the third is the 7-degree compound steer. The values and the call itself are fine. Only the labels mislead. The same confusion shows up across the convex probes, where that third argument is variously called depth, deadRegion, fogAngle, thetamax or perLineAngleDiff.

So I'll rename the locals to radius, sectorAngle and steerAngle in both methods and rewrite the comment to match. The same pattern goes into the other probe files, and any comments that point at fogAngle or rmin get updated too. I'm choosing not to pull the constants into a shared helper, because the probes use different radii and sector angles, and a pure rename keeps the change zero-risk. Nothing about runtime behaviour changes. The argument order and values passed to initWithLine stay exactly as they are, so a test only needs to confirm that the compounder built for each probe receives the same numbers as before.